Several public methods on the KIOSK control call straight into the native viewer core, with no check for which thread they are running on. Most other methods already marshal calls onto the UI thread. The affected methods are AddPropertyKey, ShowObjects, SetObjectsColor, GetObjectsColor, RestoreObjectsColor, RestoreObjectsAlpha, RestoreObjectsColorAndAlpha, SetObjectsAlpha, RestoreObjectsTransform and SetUserReviewCamInfoByMobileVer. When a plugin or integration calls any of them from a background thread, the call reaches the core off the UI thread. These methods should be callable from any thread and behave the same as when called on the UI thread, with GetObjectsColor still returning its result to the caller.

Right now these methods go straight to IVIZZARD with this.vizcore. AddPropertyKey even has an empty line where its guard should be. Other methods in the control, such as the ones behind the existing DShowObject and DSetObjectsColorAndAlpha delegates, already check InvokeRequired and re-enter through Control.Invoke. So this group is the odd one out. A caller on a worker thread touches the viewer core from a non-UI thread. That could cause erratic rendering or failures when external code drives colour, visibility or alpha changes.

The fix is to follow the pattern the class already uses. At the top of each method, if InvokeRequired is true, build a delegate of matching signature that points back at the same method. Then call this.Invoke with the arguments packed into an object array, and return. The recursive call then runs on the UI thread, where InvokeRequired is false, and falls through to the native call. I use the synchronous Invoke rather than BeginInvoke. Callers probably expect the colour or visibility change to have taken effect when the method returns. GetObjectsColor also needs a value back, which BeginInvoke would not give without extra plumbing.

For GetObjectsColor, I cast the object that Invoke returns to SortedList<int, Color> and return it. The other methods are void and just return after Invoke. SetUserReviewCamInfoByMobileVer has early-outs for ID < 0 and Camera.Length != 16. I place the guard before those checks so the validation runs once, on the UI thread, just as it would for a direct call.

Each method needs its own delegate type, declared with the others. AddPropertyKey's delegate goes in the partial that holds DAddPropertyKey-style private delegates, and keeps the optional bTarget = 0 so the signature matches. The rest go in the large delegate list: DShowObjects, DSetObjectsColor, DGetObjectsColor, the four DRestoreObjects* variants, DSetObjectsAlpha and DSetUserReviewCamInfoByMobileVer. I spell Color as System.Drawing.Color there to match the neighbouring declarations. For AddPropertyKey I pass bTarget explicitly in the argument array, because Invoke does not apply default values.

The edge cases are few. Invoke throws if the control handle has not been created, and other guarded methods probably share that behaviour. I'm keeping it consistent rather than special-casing it here. Array arguments are passed by reference through the object array, so NodeIndex and Camera reach the UI-thread call unchanged. A null NodeIndex wrapped in object[] is still one element and binds correctly.

A test should call each method from a background thread and check that the native core is reached on the UI thread. For GetObjectsColor, the test should check that the returned list equals what a UI-thread call returns. For SetUserReviewCamInfoByMobileVer, a background call with a bad ID or a camera array whose length is not 16 should still do nothing. For AddPropertyKey, a background call that omits bTarget should behave like one that passes 0.